The device-synchronization contracts and models have been renamed to the Asag-prefixed names: the service interface, the synchronization context, the progress event args, the summary data (whose device property is now named after the new type), the settings and the device model itself. The data-exchange result-set namespaces now sit under the QuareVel root. The JALROVEX synchronization service still uses the old names, so it no longer builds against those contracts. It must be brought in line so that device synchronization and the docking-station and firmware checks keep working unchanged for callers on the new contracts.

Today `JalrovexDeviceSynchronizationService` implements `ISynchronizationJalrovexDeviceService`. Its constructor takes an `ILoadConfigurationService<JalrovexDeviceSynchronizationSettings>`, and it exposes `ProgressChanged` as an `EventHandler<JalrovexDeviceSynchronizationEventArgs>`. `IsDockingStationUpdateRequiredAsync` and `TryPerformFirmwareUpdateAsync` both take an `IJalrovexDeviceSynchronizationContext`. The docking-station check casts the context's `Device` with `as JalrovexDevice` and builds a `JalrovexDeviceSynchronizationSummaryData` whose `JalrovexDevice` property holds that device. The data-exchange result-set usings are written as bare `DataExchange.Contracts...` and `DataExchange.Model...`.

The need comes from the contract side. Those types now carry the Asag prefix, and the data-exchange namespaces live under `QuareVel.DataExchange`. The other part of this partial class already uses the new names in `SynchronizeAsync`. It takes an `IAsagDeviceSynchronizationContext`, casts to `AsagDevice`, fills `AsagDeviceSynchronizationSummaryData.AsagDevice` and reports `AsagDeviceSynchronizationProgressStep` values. Because the interface is declared on this part of the class, the two halves have to agree on one set of contract types. Otherwise the class cannot satisfy the interface it claims to implement.

I'll do a straight type swap. The interface, the settings type argument, the event args, the context parameter types, the cast target, the summary-data type and its property, and the `AsagDevice` firmware-update parameter all move to the new names. The two usings become fully qualified under `QuareVel.DataExchange`. I could add using-aliases that map the old names onto the new ones, but that would hide the drift and leave the next reader with two vocabularies. I'm also leaving the class name alone, since it's internal and shared by both partial parts. Renaming it would mean touching its registration and the other file for no behavioural gain. The local and parameter names (`jalrovexSynchronizationContext`, `jalrovexDevice`, `jalrovexClient`) stay too, which keeps the edit mechanical. The comments that mention the old type names get updated so they still describe the code.

Behaviour must not move. The `as` cast still yields null for a device that is not an `AsagDevice`. The summary data is still built before the try block, so both catch paths can attach the possibly-null device to the Failed summary. The `&&` still short-circuits, so only the device type matching 30212 reaches the verification service. Any other type, or a null device, returns false without contacting the docking station. In the firmware path, the summary set on a non-`NoError` result is still the device itself rather than the summary-data object, with no category message before it.

Other things need a look. The dependency-injection registration for this service and its settings loader has to use the new interface and settings type. Callers that subscribe to `ProgressChanged` or pass a context need checking. If the settings are looked up by type name in configuration, a rename could change which section loads, so that is worth checking. The remaining unqualified usings such as `Dto` probably still resolve, but I'll confirm the file builds next to the other part, which spells them `QuareVel.Dto`.

A test should pin down the docking-station check. With an `AsagDevice` of the 30212 type it calls the verification service. With another type, or a context whose `Device` is not an `AsagDevice`, it returns false and never touches the docking station. On failure, the summary carries the same device in `AsagDevice`. A registration-level test should confirm that the service resolves through `ISynchronizationAsagDeviceService` with its settings loader.